The random-advice rules pass bare integers (0, 1, 2) as "StaffMemberID" when they send the player to the staff screen. Nothing says which number means driver, mechanic or sponsor, so a reader has to guess, and the values could drift out of step with the staff screen. Each rule should name the staff member it targets. Some local variable names are also misleading and should say what they hold.

In the driver close-to-level-up advice, GotoTrainDriver puts the literal 0 into cross data under "StaffMemberID" before it starts the transition to Screen_StaffMember. Other rules use 1 for the mechanic and 2 for the sponsor. I'll use the values of rcModeStaffMember.StaffMemberID (eDriver, eMechanic, eSponsor) cast to int. That way every advice rule says which member it opens on, and the meaning lives on the staff-member mode that reads the value. AddCrossData still takes an int here, so I keep the cast and leave the receiving side alone. This only works if eDriver equals 0, eMechanic 1 and eSponsor 2; I still need to check that in the enum. The same swap applies to every driver, mechanic and sponsor rule, including the hire-screen sponsor one, and comments that quote the numbers should name the members instead.

While here, baseXPForLevel is wrong. It holds the XP still missing to the next level, not a base amount, so I'll call it xpToNextLevel. The `> 5 ? false : true` test stays as it is, so 5 or fewer remaining still fires. The same kind of fix renames `flag` in the other rules. A test should confirm that each rule's navigation still opens on the same staff member as before.